The block trades configuration and content views do not pick up theme settings, such as fonts, default, selection and disabled colours, borders, grid lines, table headers, inputs and buttons, the way other Octopus screens do. Block trades should be styled consistently with the rest of the matrix.

Today BlockTradesConfigAppearance only declares IConfigAppearance, and BlockTradesContentAppearance only declares IContentAppearance. Theming code probably discovers what an appearance supports by testing for the narrower capability interfaces, such as IDefaultFontAppearance or IBorderColorAppearance. If so, these structs are passed over and keep their defaults. The fix is to declare the same capability sets as their siblings. The config struct gets the set VolumeInfoConfigAppearance and SettlementConfigAppearance use. The content struct gets the VolumeInfoContentAppearance set plus ITableHeaderAppearance. I'm not adding a per-type special case in the theming code, because that would go against the interface-based pattern the rest of the code uses.

The structs probably already hold matching properties such as BoldFont, Border and the alternate colours, but I still need to check that each one compiles. These are mutable structs, so a theme applied through an interface reference works on a boxed copy. I need to confirm the caller writes that copy back. A test should theme a block trades appearance and check that its font, colours and header values really change.